The column cabinet editor cannot match catalogue entries to part kinds. Frames, drawer fronts, hinged and sliding doors, and handles have no link to the catalogue identities that name them. The editor should know each kind by its catalogue identity, so it can pick a cabinet's frame and parts from the parts catalogue.

Right now CabinetData.CoumnArkType is a plain enum: WaiKuang, ChouMian, PingKaiMen, YiMen, LvBoMen, LaShou. Its values are just ordinals, so nothing ties a kind to the catalogue entry whose identity names it. The parts' catalogues carry that identity as a string. The tests' catalogue gives the frames "106", the doors "104" and the drawer fronts "108". The editor needs to compare against those strings directly. I'll turn the enum into a static class of string constants with the catalogue identities: 106, 108, 104, 105, 126, 109. That matches how FCLDesignCrl reads the same kinds. Keeping the enum with an explicit number-to-identity mapping would add a second table that could drift.

Changing it to a static class breaks any code that switches on the enum or stores it as a type. Every use of CoumnArkType needs a look and has to move to string comparison. The tests should show that choosing a cabinet picks the frame from the catalogue marked 106, and the doors and fronts from 104 and 108.